In the DSN declarations window, the "edit in grid" commands for establishments and for employees do not open the grid with the DSN's establishments and employees. The two commands should show the establishment and employee records of the selected DSN declarations, so users can review and correct them in grid form.

Right now `_btModifierGrilleEtablissements_Click` and `_btModifierGrilleSalaries_Click` pass `DsnGridEtablissement` and `DsnGridSalarie` to `_openGridDeclarations`. The grid editor that fills the table from the DSN checks for different `ClassToImport` values and then walks `GetAllEtablissements()` or `GetAllSalaries()`. Another page's menu items pass other values again, `EtablissementUrssaf` and `SalarieCustomizable`. The values do not agree across callers, so the grid probably opens empty or with the wrong kind of record. I want one pair of values that all callers and the editor share: `ClassToImport.DSNEtablissement` and `ClassToImport.DSNSalarie`. I will switch these two handlers, the other page's menu items, and the editor's branches to that pair. I prefer this to adding more cases to the editor's branches, because then every entry point runs the same path. I still need to check whether the old enum members are used anywhere else.

A test should open `DSN_GridEdition` in Modification mode with `DSNEtablissement` on one generated monthly DSN, holding the maintenance lock. It should check that the grid has exactly one row and that its first column holds the establishment's NIC, "00074". The test should release the lock afterwards.